The tree control's source does not build. The border-colour default, the handler hookup on the root nodes collection, and the horizontal drag-scroll timer calculation are all rejected by the compiler. That blocks the tree assembly and everything that depends on it, including tests that build nodes by key and text, look them up, and expand or collapse them. I want the tree to compile again with its behaviour unchanged, so those node operations can be built against and exercised.

Three spots in UltraTree reach things in ways the compiler refuses. When resolving appearance, the border colour falls back to the control's stored default by reading this.defaultBorderColor. In drag scrolling, the horizontal interval comes from this.GetDragScrollTimerIntervalHorz(distance). C# does not allow a static member to be reached through an instance reference. Both members are probably declared static, so the fix is to qualify them with UltraTree instead of this. Making them instance members would also compile, but it would change their declarations and possibly other callers. Qualifying the two uses is the smaller, behaviour-neutral fix.

The Nodes getter and setter subscribe and unsubscribe SubObjectPropChangeHandler with a delegate built from Infragistics.Win.SubObjectPropChangeEventHandler. The SubObjectPropChanged event on the collection is probably typed with the delegate from Infragistics.Shared, so the Win one does not match. All three constructions have to move to the Shared type: the lazy creation in the getter, the removal from the old collection in the setter, and the addition to the new one. If the removal used a different type from the addition, the compiler would refuse it, since the event takes only its own delegate type. It is worth a look whether other files subscribe with the Win type too.

Nothing about the logic should change. The same colour is chosen, the same interval is computed, and the handler moves between collections exactly as before, followed by InitControl. A test should pin the node behaviour that now becomes reachable: nodes are added by key and text with their children, Count and Parent are correct, Level increases by one per child, lookup by key works, Expanded toggles both ways, and an unknown key throws an ArgumentException.